Module tables are only set up when a brand-new database is created. A database created earlier never gets the tables of a module loaded afterwards, and is never updated when a module's version changes. Each loaded module should be installed or updated against whatever database the frontend connects to.

Today the dialog calls ModuleAccessor.CreateModuleVersions only in the create-database path. CheckModuleVersions only compares versions when version checking is on. Nothing asks the database which version of a module it actually holds, so a module that is missing or outdated in an existing database is never installed. The dialog needs a per-module lookup. In ModulesDb I plan a static method that runs the stored procedure vConsoleSelectModuleVersion with @ModuleId set to the module's enum value. It returns the Version column, or an empty string when no row comes back. The connection is closed in a finally block, the way the rest of this class handles its providers.

Installation should run before the CheckVersion early return, so it happens even when version checking is off. Each module's IModuleInstall decides what to do from that version string:
- NotInstalled installs from scratch with an empty version.
- DatabaseUpdate installs while passing the version already in place.
- NoUpdate makes the check fail.

The same helper can replace CreateModuleVersions in the create path, running silent there. The stored procedure probably still needs to be added to StoredProc.sql. A test should pin down the empty-string result when there is no row, plus the three install outcomes.